The sync code is full of misspelled identifiers: TreateEvent, WirteProc, CaculateAMD, ReturCard, UpdaetAP, UpdaetWC, the sync-action field m_SynaAC and the card property CorprationNum. The header comment on SyncProcDlg also names the wrong XAML file. The typos repeat across both sync dialogs, the shared map item, the kernel card and the tests. This makes the code harder to search, read and extend. Every one of these should be spelled correctly everywhere it appears, with no change in sync behaviour, and the dialogs and tests should keep building and passing.

The Google sync dialog, SyncProcDlg, drives its work through a BackgroundWorker. When progress arrives with user state 1, or when the worker fails, the dialog calls TreateEvent to react to the current PROGRESS_STATUS. In the PS_WRITE_INIT state it calls WirteProc and then WriteSyncMap. WirteProc walks m_SyncMap and switches on each item's m_SynaAC, calling AddAP, UpdaetAP, UpdaetWC and the other per-item operations. The mapping step ends with m_SyncMap.CaculateAMD(). The Outlook dialog in WSBSyncAPP has the same structure and the same misspellings. The class header comment still calls this file wagooglesync.xaml even though the class is SyncProcDlg.

None of this is a behaviour bug. The misspelled names are the whole problem. Someone searching for "Write" or "Update" misses these methods, and the mismatch between WriteSyncMap and WirteProc sitting next to each other invites confusion. I want the names to read correctly and consistently. I also want to fix the header comment so it names SyncProcDlg.xaml.

Several of these names are declared on shared types outside this file. m_SynaAC, UpdaetAP and UpdaetWC belong to WSyncMapItem. CaculateAMD belongs to the sync map, and CorprationNum belongs to the kernel's WSCard. Changing only the call sites would break the build, so the declarations have to be renamed together with every caller. For WSyncMapItem that means the field declaration, its initialisation to SA_NOCHANGE in the constructor, and the two generic Update methods. The Outlook dialog and the test base class in DataFolderTest both switch on the field and call the update methods, so they change as well. The test helper's doc comment mentions WirteProc too. The CorprationNum property is used in the kernel and system tests and in the sample card built inside this dialog. GetAllProuductByIdx and EXportImageCard's DNum, which becomes SeqDigits, are renamed in the same sweep. I still need to check the definitions of CaculateAMD and those two names, plus any XAML or other project that might refer to them.

I considered keeping the old names as obsolete forwarding members, but decided against it. These types are used inside the solution rather than published, as far as I can tell, so a clean rename is simpler and avoids leaving two spellings around. TreateEvent, WirteProc and ReturCard are local to each dialog. ReturnCard is public but has an empty body, and I should confirm nothing outside calls it before renaming.

The one thing to be careful about is anything that depends on the textual name rather than the compiled symbol. That includes serialized settings, reflection and XAML bindings. If a WSCard field were persisted by property name, renaming CorprationNum could break loading of existing data. Its value goes through a WSField with WCFieldID.WSFIELD1056, so storage is probably keyed by field ID, but I need to confirm that. The m_SyncAction switch cases and their counters, such as xlModAp and xlModWC, stay exactly as they are.

The existing tests already cover the important paths. WriteSync in DataFolderTest replays each add and modify Sync_Action through AddAP, UpdateAP, AddWC and UpdateWC. The kernel test sets CorporationNum and reads it back through GetFieldString with WSFIELD1056, expecting "123". The image-card test checks file names such as "007F_Ann Lee.jpg", built from Seq and SeqDigits. If these compile against the new names and still assert the same values, the rename is complete and behaviour is unchanged.